When a 1200IF form is linked to a form 187 (NE) that is not the first one in the return, the NE-linked check says it is not connected. The field built from the NE data also reads from the wrong form 187. Both should follow the NE instance that is actually linked.

Right now `IsConnectedToNE` asks `FormModel.IsLinkedTo` only about `GetFirstMultNoInForm(187L)`. So a link to the second or a later form 187 is missed. Separately, the code that builds `strField4` when `tmpNE` is true pulls its data from that same first form 187, whether or not it is the linked one. I'll use the same approach the class already takes for NEA with `multNoNEA`. I'll walk the form 187 instances with `GetFirstMultNoInForm`/`GetNextMultNoInForm` until 0. On the first linked one, I store its mult number in a new `multNoNE` field and return true. The field-building code then reads `multNoNE` instead of the first instance.

`multNoNE` is only meaningful after `IsConnectedToNE` has returned true. The `tmpNE` guard should ensure that, but that still needs checking. The field is never reset, so it could keep a stale value if the method later returns false. If there are no form 187 instances, the loop does nothing and the method returns false.

A test should link to the second of two form 187s and check two things: the connection is detected, and the dates come from that linked instance.